During the full sync, UTM readings are uploaded even when their parent UTM report has no server ReportId yet. That happens, for example, when the report's own upload failed or the report has not synced. Those readings go to the server pointing at a report it does not have. The UTM form only uploads readings under a report the server already knows. The sync should behave the same way: readings should wait until their report exists on the server, and should not be sent as orphans.

In the UTM part of the sync routine, reports are synced first. The comment says a report's upload gives its readings the server's ReportId. Then the unsynced readings from the "UTMReadings" table are collected, and everything GetRecordsForSync returns is passed to UTMReadingsDAL().Sync. There is no check on ReportId. If the report upload in the step before failed, or the reading belongs to a report that never got a server id, the reading is still sent with a ReportId that is not greater than zero. The report and reading deletes in the same block already filter this way: reports by ReportId > 0 and readings by ReadingId > 0, so only rows the server has get deleted. The reading upload is the one step without a matching guard.

The fix is to filter the reading sync list to ReportId > 0 before batching, which matches how the deletes are written. Readings that are held back stay unsynced locally. They are probably picked up on a later sync once their report gets its id, but I still need to check that the report upload really writes the new ReportId back into the readings before this step reads them. I also want to update the comment so it says readings only go under a report the server has. The delete step for readings stays keyed on ReadingId and does not change.

A test should cover three cases. A reading whose report has ReportId zero or negative is not sent and stays unsynced. A reading whose report has a positive ReportId is sent. A later sync, after the report has gone up, sends the held-back reading.